In the team-change submit handler, the result of SubmitEmployeeTeamChangeAsync sits in a variable called `err`. That name reads as if it always holds a failure, so `err.Error == ""` on the success path is confusing. Rename it to describe the returned result, with no change in behaviour.

The handler first checks connectivity with IsConnected. If that passes, it awaits SubmitEmployeeTeamChangeAsync(empids, teamID) and stores the returned object in `err`. An empty `Error` string means success: the handler hides lblMessage and shows the success message. Any other text is shown prefixed with "ERROR: ". Because the object is checked for success as well as failure, the name `err` misleads. I'll rename it to `result`, since it is a generic service result. A domain-specific name, like the `roster` and `shiftDetails` renames elsewhere in this cleanup, would fit less well because this call returns only an error status.

This is purely a local rename. The variable is used only inside this if-block, so it has no shadowing risk and nothing outside needs to change. The branch logic, the message texts and the offline fallback stay the same. No new test is needed beyond confirming that it compiles and that success and failure still show the same messages.